In the facade classes under BusinessFacade.His.Common, each method creates a rules object and stores it in a local named `Facade`. That name describes the class the code sits in, not the object it refers to, which is an `InHosInvoiceRules` instance. It also uses PascalCase, which reads like a type or property. This is misleading when reading or debugging the invoice facade. The locals should have a name that matches what they hold. Behaviour must stay exactly the same.

Every method in this facade follows the same pattern. Inside a try block it creates a new `InHosInvoiceRules` and assigns it to a local called `Facade`. It then calls one method on it: insertEntity, updateEntity, deleteEntity, one of the two FindByPrimaryKey overloads (one takes strKeyValue, the other KeyValue), or FindAll. Any exception goes to the catch. The local holds a rules object, not a facade, and the capitalised name makes it look like a type. I'll rename it to `rules` in each method and leave everything else alone.

The rename stays inside the try blocks. Construction stays inside the try, so the exception handling and return values do not change. This is purely a readability fix. I'm not extracting a shared field or a helper. That would change when the rules object is created, and probably whether a constructor failure goes through the catch. That's a behavioural question I don't want to mix into a rename. The sibling facades for ETechnicalpost, EZkzbinfo, MedSource and Examine get the same rename so the naming stays consistent across the namespace. In MedSource, FindByCustom and FindAll construct the rules object outside the try. I'll keep that structure as it is and only change the name there too.

Nothing outside the method bodies depends on a local's name, so callers need no changes. A compile of the project is the main check. Any existing tests of insert/update/delete and the finders should pass unchanged, and they should confirm each facade method still delegates to the matching rules method with the same argument.